Checking whether to show the e-file offer currently also creates the OptionToEfile column in the Preparer table, using a failed probe query as the trigger. A read-only check should not alter the schema. The column is expected to be added by the database update, which also sets the unanswered value 'NotNow'. The check should only read the stored answer. The doc comments should describe the real values.

Today CheckOptionToEfile runs QueryBuilder.IsExistedOptionToEfile inside a Try. If that throws a SQLiteException, it runs QueryBuilder.CreateOptionToEfilePreparer. After that it reads OptionToEfile from the first Preparer row and returns True when the value is NULL or "NotNow". So a schema migration is hidden inside a query method, and any SQLiteException is taken to mean "column missing", even a locked database or some other failure. I want to drop the probe and the create step and keep only the scalar read. The database update should own the column and its starting 'NotNow' value. I'll update the summary to say so. I'm not moving the Try/Catch elsewhere, because that would keep exception-driven schema changes. The remaining condition is unchanged: it returns False when there is no Preparer row, and True when the value is NULL or 'NotNow'.

Before removing the probe I need to confirm the update really adds the column. Without it, the SELECT would now throw on an old database. The QueryBuilder members may then have no callers, which still needs a check. SaveOptionToEfile's comment should say that 'No' means "do not show again". Tests should cover three cases: 'NotNow' returns True, 'No' returns False, and an empty Preparer table returns False with no schema change.